In the invoice form, the "Imposta stampante" toolbar button gives no proof that the printer the user picks is the one the next print goes to. Cancelling the dialog a second time must not drop or change that earlier choice. Print jobs should record the printer they were sent to, so this can be checked. Pressing F1 in a field such as the customer code should open help for this program and that exact field, not generic help. Without these, users print to the wrong printer and get help that says nothing about the field they are in.

Today the test swaps `CLE__MENU.MostraImpostaStampante`, a hook that takes a `PrintDialog` and a window and returns a `DialogResult`. It then checks only that the dialog was handed the shared `oMenu.ImpostazioniStampante` object. That shows a dialog was built, but not that the choice survives until printing, and not what a cancel does. Help is covered only by clicking `tlbGuida` and pumping messages, with no check of what help was asked for.

I want the printer choice reduced to one observable value. `CLE__MENU.ScegliStampante` takes the owner window and returns a printer name, and an empty string means the user cancelled. A fake dialog object is harder to drive and says nothing about the outcome, which is why I prefer the name. For that value to be checkable, the print path probably has to keep the chosen name and write it into each job in `oMenu.LavoriStampa` as `strStampante`, so that part of `CLE__MENU` and the form's print handler need a look. The new test picks "Ufficio", then cancels, then clicks `tlbStampa`. It asserts there are no errors and exactly one job, and that the job went to "Ufficio". The hook is global, so I save it and restore it in a `Finally` outside `Run`.

For help, I drive F1 through `PreProcessMessage` on `edEt_conto`, using a key-down message. I then expect the last entry in `ChiamateProgrammi` to have type "Guida", class "FRMPABOLL" and parameter "edEt_conto". The form's key handling probably needs to pass along the focused control's name.

A related test elsewhere drops the `MostraFinestre` switch and answers modal forms through `app.OnModal` instead. That test checks that a private customer's name ends up in the document header.